If the Open Trivia DB service becomes unreachable after the importer dialog has opened, clicking Import hits an unhandled network error. Instead, the importer should tell the user the import failed, log the failure, leave the dialog open, and import nothing. A dropped connection in the middle of a session should not crash the editor or leave a half-built library.

Today the importer only copes with an offline service when it opens. GetServiceStatus reports "Offline" and disables importing. But the import click handler builds the URL, appends the session token if there is one, and calls GetTrivia(url) with no guard. If the connection drops between opening the dialog and clicking Import, the WebException from the request escapes the handler, which probably takes down the form or the application. I'll catch WebException around the GetTrivia call only. In the catch I show ex.Message in an error message box using the localized msg_ErrorTitleError title, log "OTDBImporter::GetTrivia() " plus the message through Storage.ErrorLogger, and return before the multiple-choice filtering and anything after it runs. That keeps the form open and the library untouched. I won't re-run the status check before each import, because the connection can still fail after that check passes.

For the test, I'll extend the existing unreachable-service test and rename it to cover both cases. I'll open an importer against the working service, then use reflection to point the private API_URL at the dead address. Clicking btnImport should then produce a message box, leave the form visible, leave ImportedLibrary.QuestionsDB empty, and write a last log line containing "OTDBImporter::GetTrivia()".